The menu code checks whether an item has a localized string by comparing against a "no string" sentinel, but the name differs between menu managers (PUBLIC_NULL in one, L_NULL in another). The enum naming is being unified. Both menu managers should agree on the sentinel so the code builds and localized button labels keep refreshing.

In ManagerMenu, two loops walk each page's buttons. They set menuPage and then overwrite l.text with ManagerLanguages.instance.L(l.textLocalized), but only when textLocalized is not the "no string" sentinel. Here that sentinel is PUBLIC_NULL. ManagerMenu_xtr does the same check against L_NULL, so the two managers use different names for one idea. The eLocalizedStrings enum is being reworked. Team entries are now keyed off L_TEAM_UNITED_STATES instead of L_TEAM_0, and the empty value is L_NONE. PUBLIC_NULL has to go in both loops, or this file stops compiling.

I only rename the compared value and keep the != guard. That way items with no localized key keep their authored text and are not replaced with a lookup of the sentinel. I'm not adding a separate "has localization" flag, because the enum sentinel is already the convention in both managers. Other files that still reference PUBLIC_NULL or L_NULL need a look. So does any serialized data that stored the old value, since the enum's numbering may have moved. A test should check two things: an item left at L_NONE keeps its text, and a localized item gets the translated string.